In the cloud sync options flow, a Cancel call that lands just before the login or conflict-resolution page opens its modal wait is lost. The page still appears, and the method blocks until the user dismisses it by hand. A cancel that arrives at any point should stop the flow without showing the page or waiting on it, so that canceling sync is reliable.

Right now both methods call navigator.NavigateToPage(nextPage) first. Only after that do they create this.dialogFrame as a new DispatcherFrame(true) and call Dispatcher.PushFrame. The cancel path probably works by ending the current dialogFrame under the `sync` lock and setting IsCanceled, but I still need to confirm that in the Cancel code. If Cancel runs before the new frame is assigned, it sees no frame or the old one. The new frame is then pushed and nobody ends it, so the page stays up and the nested loop keeps running.

My fix is to assign the frame and read IsCanceled together inside lock(sync). I would only navigate and push the frame if the flow is not canceled yet. That closes the window from both sides. If Cancel ran first, we skip the page entirely. If it runs afterwards, it finds the new frame and ends it. Checking IsCanceled outside the lock would not be enough, because the race would still exist.

When we skip the page, the code below the wait has to see the outcome as canceled. For the login page, the null result already leads to the canceled path. For the conflict page, I need to check that conflictResolution ends up Canceled, or that IsCanceled is handled the same way.

A test should call Cancel before each method runs. It should assert that no navigation happens, that the method returns without blocking, and that the callback reports the cancel.